After choosing a CD track and then opening the track list again, cancelling that second look throws away the earlier choice. The form keeps pointing at a fresh, unused track dialog, even though the file box still reads "CD Track:" and the old number, so a later conversion has nothing valid to use. Cancelling should leave the chosen track exactly as it was.

A few related problems should be fixed at the same time:
- Closed dialogs (registration, settings, about, update notice) are never released.
- A failed ringtone upload is silently reported as failure with no message, and a half-written file may be left behind.
- The source radio buttons react when they are unchecked, not only when they are checked.

In the CD branch of the select handler, the code assigns a new frmSelectCDTrack straight to the frmSelectTrack field before the dialog is shown. If the user cancels, the field still holds that new, empty form. The earlier selection is gone and the old form is never disposed, yet txtFileName still shows "CD Track:" with the earlier number and TrackSelected stays set. Conversion later reads SelectedTrack from the field, so it would probably get nothing useful. That reference swap is the cause.

My fix is to build the dialog in a local, frmNewTrack, and promote it to the field only when ShowDialog returns OK. At that point I dispose the previous form if there is one. After the block, if the field does not point at the local form, the local form is disposed. That covers two paths: a cancel and a failed LoadFormSkin. I could instead re-show the existing form, but a fresh instance with the current skin matches how the code already loads skins each time, so I keep that.

Several dialogs are created per call and only closed, never disposed: Register in ShowRegistrationWindow, notifyScreen before AppUpdater1.RestartApp, Options in both frmAfterLoad and ShowSettingsScreen, and frmAbout. I add a Dispose after each one's use. In frmAfterLoad and ShowSettingsScreen the Options form is used inside an if or try, so the Dispose has to sit after those blocks, not inside a branch.

The upload method has two silent paths.
- An inner catch only writes the exception to the console. I delete _RingToneName there, which is probably the file being produced, so a failed run does not leave a partial file.
- The outer catch swallows everything and returns false. It now passes the exception to GlobalErrorHandler.HandleError so the user sees a message. I expect that to surface the "unknown error while attempting to upload" text the test looks for, but the handler's behaviour still needs a look.

The radio handlers run on CheckedChanged, which fires for the button being unchecked as well as the one being checked. Each handler therefore sets CurrentSource even when its own button has just turned off. That can briefly or finally set the wrong source and probably resets state. I guard each one: set the source only when the sender is not that radio button, or when the button is checked. The sender check keeps any other control that shares the handler, probably a menu item, working as before.

Tests should pin down the following.
- Select track 2, open the CD list again and cancel: txtFileName still reads "CD Track:2" and conversion still succeeds.
- A forced upload failure shows exactly the unknown-error message.
- Disposed forms release their resources, for example the sending animation stopping when its window is disposed.

The settings migration and password storage changes live in other files and only need tests alongside these.